When a song's last row is a fat chord tile, the game breaks once the song is over. It still reaches the bonus phase, but the chord row does not seem to count as finished, and every black tile tapped in the endless phase after it is ignored, so the score stops rising. The chord's last tap should close the row normally, so play carries on and scores in the bonus phase.

In GameController, a fat tile plays its notes in a do/while loop while chordsCount is above zero. It leaves early, keeping the row open, when !ValidateNote(idPlayNote, idPlayNote1) && f.notesCount != 0. Because ValidateNote comes first, it runs on every pass, even after the last note of the chord has been played and notesCount is already zero. When the chord is the final row of the song, there is no next note to check against. ValidateNote probably fails or has a side effect there, so the row is not closed properly, and the endless phase then ignores its blacks. I'll swap the operands so f.notesCount != 0 is tested first. The short-circuit then skips ValidateNote once the chord is used up. The result is unchanged whenever notesCount is non-zero, so chords in the middle of a song behave as before. I prefer this to adding an end-of-song guard inside ValidateNote, which other callers probably share.

For the test, I'll turn the existing fat-tile case into a theory over whether the chord ends the song. When it does, the trailing note is dropped and the melody gets a distinct name. After the usual score of 9, the test taps through the song, checks that the state is play_bonus, taps blacks until the score passes 9, and expects exactly 10.